The FSObjects code no longer builds against the shared libraries. Those libraries now live under the STB namespaces and no longer under RALNEVAN. Their APIs were renamed along the way: the app-data file helpers, the repeat-period enum values and the progress-reporting call. This file still uses the old namespaces, members and enum values, so compilation fails. It needs to compile and behave as before against the current libraries. Report files must still land in, and be cleared from, the application data folder. The repeat-period summary must still leave out the placeholder "no real period" value.

Today this file imports RALNEVAN.Messages, RALNEVAN.Simulator and RALNEVAN.Utilities. It aliases REPEAT_PERIOD through RALNEVAN.Utilities.FsScaledTime. It builds the report stem with a fully qualified RALNEVAN FileHelper call to GetRalnevanAppDataFile and clears old reports with DeleteRalnevanAppDataFiles. The summary loop skips REPEAT_PERIOD.Rarely, and the record loop calls Base_ReportProgress() with no arguments.

The shared code has moved to STB, so none of these names resolve any more. The same move touches the sibling files: FlightSchedule now uses NO_VALUE and ONE_WEEK, the simulator type is FSXSE_SXS, and TraceLog is no longer written fully qualified.

I will switch the using directives to STB.* and point the REPEAT_PERIOD alias at STB.Utilities.FsScaledTime. I will drop the qualifier on FileHelper, because the namespace is already imported; the FsxSeSimConfigFiles change does the same. I could keep a namespace alias to limit churn, but the other files simply import STB, and staying consistent matters more.

The helper calls become GetStbAppDataFile and DeleteStbAppDataFiles. The mask stays "{0}.*.txt" on the bgl file name. The excluded summary value becomes NO_VALUE, and its comment must still say the value is counted in repeatPeriodTotals but left out of the printout. FlightSchedule's comment calls NO_VALUE the only value after the real periods, so it is the natural match for the placeholder.

Base_ReportProgress now needs an argument, and I am passing -1. I infer that this means "no specific progress value", but I still need to check how the base class reads a negative number.

The other FSObjects files also need their imports updated. Any consumer still importing STB.FSObjects must drop that import or switch to plain FSObjects.

A test should check three things. The summary excludes NO_VALUE while its count still goes into the totals. Report files are written under the STB app-data folder. Stale "<bgl>.*.txt" reports are deleted on construction.